The unit test runner plugin no longer builds against the CodeRush API it now targets. Its designer code still assigns context-menu placements (the code editor, Solution Explorer solution and project nodes) using menu names that no longer exist. It also wires the "Show coverage" action to a handler that depends on the code coverage window, which is not part of the build right now. Please make the plugin compile again. The run, debug and repeat-last-test actions must keep appearing on the same context menus as before. "Show coverage" must still exist and keep its menu placement.

Today the designer initialisation sets CommonMenu on several actions using members of DevExpress.CodeRush.Menus.VsCommonBar. actRepeatLastTests, actRunTestsAtCursor, actDebugTestsAtCursor and actShowCoverageAtCursor use CodeWindow. actRunSolutionTests uses Solution, and actRunProjectTests uses Project. These are the editor right-click menu and the Solution Explorer context menus for solution and project nodes. The enum now names those same places EditorContext, SolutionContext and ProjectContext, so the old names fail to compile.

This is one of a set of renames across the plugin. In the companion code, TestServiceState.InProgress becomes TestsStarted, BuildInProgress becomes Building and Standby becomes Pending. TestStatus.ObsoleteFailed becomes FailedWithChanges and ReadyToRun becomes Pending. The LogAgent calls move to ImageTypeClass, and SendMsgData becomes SendStrings. For this file I only need the menu members. I map each old name to the new one that means the same place, so every action stays on the menu it was on before. Mapping CodeWindow to EditorContext, Solution to SolutionContext and Project to ProjectContext is a one-for-one rename. Nothing here changes where a button appears.

The second problem is actShowCoverageAtCursor_Execute. The handler file now wraps that method in #if CODE_COVERAGE_WINDOW. Its comment says the code coverage window engine is left out of the build for now. It also says the window's views live in no file, so the method cannot compile yet. If the method disappears but the designer still subscribes it to the Execute event, the build breaks on a missing member. So the Execute subscription has to sit under the same symbol.

I considered two other options. I could delete the coverage action outright, or keep the handler and stub out its body. Deleting it loses the action's name, button text, image and menu placement, and these would have to be rebuilt later. A stub that does nothing would ship a menu item that silently ignores clicks. Guarding only the Execute line keeps the action declared and keeps its PositionMenuButton hookup to actCodeViewButton_PositionMenuButton. Defining CODE_COVERAGE_WINDOW later restores both halves together.

The edge case is the period before the symbol is defined. The coverage action still exists and still positions itself in the editor menu, but it has no Execute handler. I need to check how CodeRush treats an action with no handler. It may show as a no-op or may be disabled. In either case it should not throw. The two files must use exactly the same symbol name, or the build breaks again in one configuration. I should also check whether anything else in the project references the coverage engine or its window types outside these guards. If it does, that also needs a guard or will not compile.

For verification, a plain build with the symbol undefined is the main check. A smoke test should confirm that Run test(s), Debug test(s) and Repeat last test(s) appear in the code editor context menu. Run test(s) should appear on the solution and project nodes in Solution Explorer. Show coverage should still be listed. Choosing it without the symbol should do nothing rather than raise an error. The service-state renames affect the guard that stops a new run while one is already going. A test should confirm that triggering a run during a run, or during the pre-run build, is still ignored.